In the project list, the Delete Published and Copy Published Web Address menu items do not follow whether an estimate was actually published. They are driven by the wrong column, so they can turn on for estimates that were never published. They should be on only when the single selected estimate has a published copy. Deleting that copy should empty its Published column and remove it from the server, leaving the other columns alone.

In frmProject, when exactly one row is selected, the code turns both Delete Published items and Copy Published Web Address off. It turns them back on if the row's sub-item 6 has text and its Tag is False, and an empty Catch covers rows that are too short. Sub-item 6 is not the Published column; the Published date sits in sub-item 8. Sub-item 6 probably holds text for ordinary estimates too, so an unpublished estimate can light up these items. I'll point the check and its comment at sub-item 8 and say the row needs nine sub-items. I'm keeping the non-short-circuit And and the Catch as they are. The delete handler probably also needs a look, to make sure it clears sub-item 8 and not 6 once the copy is gone.

The existing publish test is the place to pin this down. I'll add a second, unpublished estimate, "Plain Kitchen". After publishing "Web Kitchen", I restart the form and select each row in turn, open the Estimate menu, and check that Delete Published is enabled only for "Web Kitchen". Then I confirm the delete dialog and assert three things: sub-item 8 becomes empty, sub-item 6 keeps its earlier text, and EstimateIsPublished for the serial returns Nothing.